The test harness needs two things before the new tests for barrels, crates and ammo can be written. Each test should start from a truly clean state, with no level choice or mouse state carried over from an earlier test. Tests also need a way to wait for an effect that happens after a variable delay, without guessing a fixed wait.

Today the reset in Play deletes PlayerPrefs, sets UI_Home.showScreen to 0, sets Time.timeScale back to 1 and reopens Home. It does not touch UI_Home.currentLever_Basic or currentLever_Jet, which are probably static and keep their values across tests. It also leaves the simulated mouse as it was, so a test that ends mid-press can leak a held button into the next one. I'll set both lever fields to 1 and call Input.SetMouse(0, 0, false) in the reset.

For timing, a barrel's boom or a crate's explosion trigger comes a frame or two off from any fixed wait, so a hard "wait" string makes tests flaky. I'll add a helper that calls Engine.Frame until a condition holds, capped at seconds * 60 frames, then asserts the condition. Asserting at the end gives a clear failure on timeout instead of a silent pass. It needs Func, so System must be imported. Tests should pin the tight case too: with a 0.1-second bound, the neighbouring barrel must be gone within a few frames.